The runner's command language can report contacts and leaving contacts, but it cannot say where the physics would carry an object. Because of this, tests that need the player somewhere have to set `transform.position` directly, outside the script. I want a command that puts a named object at an x/y position and keeps its z, so these tests stay entirely in command strings.

The runner reads each command word by word and dispatches on the first word. Frames, keys, clicks, animation events and trigger contacts all exist as commands, and `Leave` finds both objects by name and sends `OnTriggerExit2D` both ways. Nothing lets a script move an object. So the level tests reach into the scene and set the player's position themselves, and only then call `Do("wait ...")`. That splits one scenario across two mechanisms. I'll add a `place` case that takes a name and two coordinates and hands them to a small helper.

The helper looks the object up through `Find` and does nothing if no object has that name, just like `Leave` does. It parses both numbers with the invariant culture, matching the rest of the file, so "30.5" reads the same under any locale. It keeps the object's current z, because a 2D object's depth shouldn't change when the physics moves it. This is different from the tests today, which build `new Vector3(100, 1)` and so set z to 0. The header comment needs to mention places.

The tests then become `Do("place Player 100 1", "wait 0.5")` and the same pattern for 30 and 60. A test should check that z is left alone and that the camera assertions still pass.